The farm job test that buys pens through the shop can place the second pen on the same spot as the first. The second placement then silently fails or overlaps, while the test still passes. Both pens should end up placed as separate buildings, and the test should confirm it.

Inside a loop over `pens`, the test opens the shop, taps item 33, waits for `UIMoveBar` and submits right away. A new building appears at a default spot. On the second pass that spot is probably still taken by the first pen, so the submit either does nothing or stacks one pen on the other. Nothing after the loop counts pens. It just takes the first 3001 entry in `u.BUILD`, so the test can pass with only one real pen.

When `pens == 1`, before submitting, I touch the pending building, which is `u.BUILD["-1"]`, at an offset of 0, -128 to drag it clear of the first pen. A fixed nudge is simpler than finding a free tile, and it only matters for the second pen. After the loop I assert that exactly two buildings have staticId 3001, not counting the pending "-1" key. That check is what the test must lock down, because a skipped placement then fails loudly.